Several reload and restart paths in the device manager misbehave. When the schedule file is reread, an entry that already ran in the current minute runs again. Tags added to the database after startup are never picked up, even when the settings file changes. A planned restart that lands in the maintenance minute runs the maintenance script again, and so restarts again. The process also exits with 0 even when a restart asked for code 1. Reloads should pick up new data without repeating work, and the service manager should see the intended exit code.

The schedule loader builds a fresh list of entries each time Schedule.xml is read. It fills in tag, hour, minute and days, but every new entry starts with an empty dLastRun. The "once per due minute" guard in _Schedule_Execute depends on dLastRun. So a reread in the same minute as a run makes the entry look unrun, and it fires again. The fix is to carry dLastRun over from the entry in the current vSchedule that has the same tag Id. I use FirstOrDefault on the tag Id. An entry that is new to the file then gets the default value and behaves as before. One thing still needs a look: FirstOrDefault on a struct list returns a default struct with a null oTag, so the lambda must not touch oTag on a missing match in a way that throws. In practice it reads the matched element, so that should be fine.

For tags, a stPrivate.bTagRead flag already exists. The constructor sets it, but nothing seems to reread tags from the database while the program runs. I want the background loop to check the flag in state 6, just before the schedule and maintenance run. When the flag is set, the loop clears it and calls a new _Tags_Reload. That method opens a DeviceManagerContext and calls _Tags_Read with the instance id from GetInstanceName. Placing it in state 6 means a newly loaded tag exists before _Schedule_Execute looks it up. I stop setting bTagRead in the constructor, probably because startup already reads tags and a second read on the first pass would be wasted. I still need to confirm that the settings-file watcher sets bTagRead when DeviceManager.xml changes. The test depends on that path.

For maintenance, the danger is a loop. The script runs, the program restarts with code 1, and the new process starts inside the same due minute. Its dExecute is empty, so the script runs again. I record a readonly dStarted at construction. _Maintenance_Execute then skips when dNow is less than a minute after dStarted and still in the same minute. I prefer this to persisting dExecute to disk because it needs no new file and covers exactly the restart case. The check compares both the elapsed time and the minute value. A process started at, say, 10:00:59 is therefore still allowed to run at 10:01. A start an hour earlier, as in a direct call, is never blocked.

The exit code is also wrong. The entry point returns 0 after oStop.Wait(), which probably throws away the 1 the restart path intends to set through Environment.ExitCode. Returning Environment.ExitCode fixes that. The loop's doc comment says eight states take about 0.7 s, but eight steps at 100 ms is 0.8 s, so I correct it.

The tests should cover each case. The existing schedule test needs to leave more margin in the minute, so its threshold moves from 54 to 45 seconds. After the first run, it rewrites Schedule.xml with a trailing space, waits for another "Schedule loaded", and asserts SCHED_NOW ran exactly once. A tag test inserts LATER and its details into the database, then backdates the settings file's write time to trigger a reread. It sends /TAGS:LATER and checks that VR1's status shows input 6. A separate test checks that ReloadConfiguration brings in a device added to the database.

For maintenance, I use a shell script that appends a line to a file each time it runs. One test calls _Maintenance_Execute at the due time and again twenty seconds later, an hour after start, and expects exactly one line. The other test starts the program inside the due minute and expects no file at all.